The ability effect classes (Prophet, Summon, Restart, Plus, Minus, Win, Isolation, Prohibition) hook their icon requests through `this.AbilityObject`. That reference probably does not resolve, which blocks building the card scene to run from a console. The effects should still pick the same small and large icons.

Today each effect constructor subscribes two lambdas, to `smallIconNeeded` and `largeIconNeeded`, and reaches them through `this.AbilityObject`. Prophet's lambdas call `SetEffectIcon` with "icon_prophet_" plus `Colored` plus "_small" or "_large". The events are probably declared as static on the `AbilityObject` type rather than reached through an instance member, so the `this.` qualifier is the problem. I will drop that qualifier and name `AbilityObject` directly. I will keep the lambdas and icon names exactly as they are, so only the lookup changes. The same edit applies to every sibling effect, and I still need to check the effects in the files I have not opened for the same pattern.

If the events are static, each constructed effect adds another handler, and the handlers pile up across instances. That needs a look, but changing it is not part of this task. A test should construct a Prophet, raise `smallIconNeeded` and `largeIconNeeded`, and check that `SetEffectIcon` gets the prophet small and large names for its `Colored` value. The same test should then run the console host and confirm that the scene prints.